PartitionData's two constructors that take a PageSpan read its offset, length and inline flag through method calls. PageSpan now exposes these as properties, so the constructors no longer build. They need to be brought in line with that shape so partition data can be created from a row's variable-column spans again.

Both delegating constructors of PartitionData take a PageSpan and pass its offset, length and inline flag to the main constructor. They call span.Offset(), span.Length() and span.IsInline(). PageSpan is now being reworked so those three are read as properties. In the row reader, the page's bytes go the other way and become a Bytes() method. That means these call sites no longer compile and have to change to property access. Nothing else in the constructors changes. The GUID-less overload still passes Guid.Empty for both identifiers, and the other overload still forwards containerId and partitionGuid. I could add method wrappers back on PageSpan to keep the old syntax, but two accessors for the same value would just invite drift, so I'm updating the callers instead.

The argument order of offset, length, partition id, the two GUIDs and the inline flag must stay exactly as it is. Other callers of PageSpan's accessors probably need the same edit and still need a look. A test should check that a PartitionData built from a span keeps that span's offset, length and inline flag, with empty GUIDs for the short overload.